In Refresh, the local that holds the sum of the left and right values has the meaningless name `num`, so it is hard to see that it is the total used to normalise both sides. It should get a descriptive name. The method's behaviour must stay exactly as it is.

Refresh adds leftValue and rightValue into a local called `num`. It then rescales each side as a fraction of that sum, falling back to 0 when the sum is not greater than zero. The fractions position LeftIconGroup and RightIconGroup as percentages, offset by Spacing. The logic is fine, but `num` says nothing about what it holds. I rename it to `totalValue`, so the guard and the two divisions read as "proportion of the total".

This is a rename only. The `> 0f` guard, the zero fallback (which also covers the case where negative inputs cancel out) and the percentage arithmetic stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would pin down that output is unchanged. Equal positive inputs should put each fraction at half. Zero-sum inputs should give a left PercentRight of -Spacing and a right PercentLeft of 100 + Spacing.